Each callback wrapper in the FacePaintSDK bindings keeps a private static field that every new instance overwrites with itself. Nothing relies on it, because native callbacks are delivered to the connected object. It misleads readers and keeps the last-created callback reachable. It should go.

In IAssetLoadingCallback, the public constructor sets a private static `instance` to `this` and then calls SwigDirectorConnect. The field's own comment says native callbacks go to the object whose delegates were connected, not through this field. So it is probably dead. Its only effect is to hold a strong reference to the most recently constructed callback. That reference can keep the object from being collected, and it suggests a singleton model the class does not follow. I'll remove both the field and the assignment and leave SwigDirectorConnect as the constructor's only body.

The same pattern appears in IOutputCallback, ITriggerFireCallback, ILoggingCallback, ICalibrationObjectCallback and ICalibrationCallback, so I'll strip it from all of them. ICalibrationCallback's constructor comment claims ordering matters for this field, so that comment goes too. I'd also grep for any other reader of `instance` before deleting it. A useful test would create two callbacks and check that each still receives its own native calls.